The inventory tests build a partial game scene of their own. They create a title scene, a hand-made ItemController with its slot, arrows and scroll view, and a bare RoomController whose Awake fails partway because most of the room is missing. The setup then asserts that a NullReferenceException was raised and clears it. This fixture drifts from the real scene and hides a failure that should not happen at all. The tests should run against the full shared room that other tests use, in play mode where the item slot shows, with no expected script exception.

Today the constructor of InventoryTests calls TitleScene.Build and steps the host loop once. It then builds the ItemController by hand: an ArrowObj with Robj and Lobj children, a GrpItemSlotObj, an ItemScrollView and an ItemCellContentObj, all passed to Build.Add, and an AudioSource added to the controller's object. The room is a lone "RoomController" object with two children. Because the rest of the room is absent, RoomController's Awake stops at the first missing lookup. The setup asserts that exactly one NullReferenceException was recorded and clears HostLoop.ScriptExceptions. The comment says plainly that the room "is not built here".

The trouble is that the inventory is exercised in a scene nothing like the game scene. If ItemController's Awake or Start ever reaches for a field the hand-built version leaves out, the tests silently follow a different path. The expected exception is a worse smell. It teaches the fixture to tolerate a broken Awake, and if the room ever throws a different or second error, the tests will be fragile in an unhelpful way. The project already has a shared room fixture in tests/RoomFixture.cs, which the file header will now name. It lets me Room.Load the whole room and get the scene, the ItemController, the RoomController and the item cell content object from it.

So I load the room and take room.Scene for the scene. I turn scene.gameUI on, because the item slot only shows in play and the inventory behaviour under test assumes that state. I take content from room.ItemCells instead of a fresh object, so the cells land where ItemController actually puts them.

The only per-test pieces left are what the shared room does not carry. The ItemCell prefab and the "itemN" sprites go onto room.Items through HostLoop.SetField on m_ItemCellPrefab and m_ItemSprite. The pick-up and placed objects go under room.Rc.gameObject, and m_GetItemObj and setItemInfo are set on room.Rc. I could rebuild the ItemController with Build.Add on top of the room, but that would create a second controller next to the real one. Setting fields on the existing components keeps one controller each.

Setting fields after Awake has run is a point to watch. If ItemController or RoomController copies m_GetItemObj, setItemInfo or the prefab into another structure during Awake, a late SetField would not reach it. The old setup passed those values through Build.Add before Awake. Probably both controllers read these fields lazily in the handlers the tests use, but I still need to check that. The getItems array stays sized at 40 with KEY1 filled in, and the placed object still starts inactive. The board prefab and the audio clip wiring stay as they are.

What the tests should pin down stays the same: picking up KEY1, placing for event 40, the slot contents and the effects played on the mixer's AudioSource. The difference is that the setup now has no allowed script exception. Any exception raised while loading the room should surface through the usual GameTest checks instead of being swallowed.